The message-box manager only offers boxes that take explicit text, title and type, plus the CGS error box. Other parts of the game need more from it: a quick box with just a message (the guild screen uses one to say its server is down), opening the events list, a box offering the gift packs on sale, the rune and PvP tutorial boxes, and a shortcut into the gold store on its hard- or soft-currency page. Without these, those callers have nothing to call. They should all go through the same manager so boxes behave consistently.

Today UIMessageBoxManager exposes ShowMessageBox with text, title and type, which forwards to the fuller overload with a null callback and false for its last flag. It also has ShowCGSErrorMessageBox, which localizes "IDS_CGS_ERROR_" plus the code under the global message title, and CloseMessageBox. Besides the fuller overload and a check of whether any box is open, nothing else is there, yet GuildManager.tryToOpenGuildUI now calls ShowMessageBox with only a localized string. Other screens probably expect the tutorial, promotion, event-list and store-shortcut entry points too.

I'll keep every new entry point a thin wrapper over the existing ShowMessageBox overloads rather than building new box prefabs. The single-string overload passes an empty title and MB_OK. The rune tutorial is an MB_OK box of "IDS_RUNE_TUTORIAL" under the global title. The target promotion box is MB_OKCANCEL and falls back to "IDS_TARGET_PROMOTION_GIFT" and the global title when the caller passes empty strings, so callers with no text of their own still get a sensible box. The PvP tutorial box's OK callback calls MultiplayerDataManager.Instance.SetTowerTutorialFinished, and the box gets a PvpTutorial component added so it can be recognised. The event list and the store shortcut aren't boxes at all, but they live here so callers have one place to ask. The event list opens the "EventList" UI by name. The store shortcut opens "StoreGold" and sends it "OnHCPress" or "OnSCPress" depending on the hc flag, which defaults to true. The caller argument is unused.

A few things need a look. The promotion and PvP wrappers call ShowMessageBox with four arguments including a callback, so I have to confirm that overload exists rather than only the three- and five-argument ones. The store shortcut relies on GetUI returning the store right after OpenUI, and on the store handling those two messages. SendMessage will complain if the receiver is missing. MultiplayerDataManager, the PvpTutorial component, and the localization keys must all exist. The PvP callback runs on any button, but with MB_OK there is only one.

A test should check several things. The one-argument box has an empty title and an OK button. The promotion box substitutes the default text and title only when they are empty. Pressing OK on the PvP box marks the tower tutorial finished. The shortcut lands on the HC page by default and on the SC page when hc is false.